In the hidden-object scene, the hint button is disabled both at scene setup and at game end, in the same frame the results start to show. The hint button should stay available at startup, and the end-of-game UI cleanup should run after the results begin, not at the same moment.

Right now the setup code calls `_ui.DisableHintButton()` right after setting the partner, time and multiplier, so the button starts out disabled. When the game ends, after `ShowResultsRoutine` starts, the same method synchronously stops the hint VFX, disables the hint button again and stops the timer pulse if `_timerPulsing` is set. I want to drop both disable calls. Button state is probably handled elsewhere now, so other files need to be checked to confirm the hint button is still enabled and disabled correctly.

I'll move the end-of-game cleanup into a new coroutine that receives `allItemsFound` and yields one frame before it runs. That way the results routine gets its first frame before the VFX and timer pulse are torn down. A coroutine is a better fit than an explicit ordering flag. One edge case: if the object is disabled before the next frame, the cleanup won't run. A test should check that the hint button is not disabled at scene start, and that the VFX and timer pulse stop one frame after the game ends.